The data layer is being moved from SQL Server to MySQL, but the TDS payment and exchange-item queries in this file still use T-SQL only syntax. Listing pending TDS transactions, loading one TDS transaction with its bank details, and finding exchange items for a PO all fail on MySQL. These queries need to run on MySQL and return the same shape of data as before: amounts with two decimal places, dates as day-month-year joined with hyphens, and only the first matching PO item code. The rest of the data layer is being ported in the same way.

Three queries here still speak T-SQL. The pending TDS list and the single-transaction lookup both turn Debit into TransactionAmount with CONVERT(numeric(18,2), ...). They format TransactionDate with CONVERT(VARCHAR, ..., 106) and then replace spaces with hyphens. The exchange-items lookup picks one PO item code with "select top 1". MySQL rejects all three forms. This matches the other data-layer files, which are being rewritten in the same way: CONVERT becomes CAST, + becomes CONCAT, isnull becomes IFNULL.

For the amounts I use CAST(Debit AS DECIMAL(18,2)). This keeps the same precision and scale, so the values that map onto VendorTDSPayment stay the same. For the dates, style 106 gives "dd mon yyyy". DATE_FORMAT with '%d %b %Y' gives the same layout, zero-padded day, abbreviated month and four-digit year. I keep the outer REPLACE so the result is still hyphenated, as in "05-Mar-2024". I could have written the hyphens straight into the format string, but keeping REPLACE matches how the sibling files were converted and keeps the result identical. For "top 1" I move the limit to the end as LIMIT 1, after the PONo filter. With no ORDER BY, which row comes back is still left to the database, the same as before.

Edge cases: a NULL TransactionDate should still give NULL through DATE_FORMAT and REPLACE. %b depends on lc_time_names, so a server with a non-English locale would print different month names. That is worth checking. The QuerySingle on itemPO still throws if the PO has no item code starting with '1'. Only "top 1" is replaced, so that failure stays as it was.

Other queries in this file, and in files not yet ported, probably still hold T-SQL. That includes the TransactionStatus subquery that follows and any remaining isnull or string '+' use, and they need a look. A test should run against MySQL and check three things: that TransactionAmount comes back with two decimals, that TransactionDate matches the "dd-Mon-yyyy" pattern, and that GetExchangeItems returns the matching Masterdata rows for a PO with several '1%' item codes.